EToothNumberingSystem has two names for one value: International is an alias of FDI. Callers compare against either name, which makes the numbering checks harder to read and search. Keep FDI as the only name and make every caller use it, with behaviour unchanged.

In ParseTooth, the numbering system comes from the m_toothNationality string. "INTERNATIONAL" (case-insensitive) selects EToothNumberingSystem.International, and anything else selects UniversalNumbering. The method then loops from Tooth1 through ToothT and matches each MouthFilter.GetToothString result against the trimmed text. Because International is declared as equal to FDI, dropping the alias does not change any value. The only purpose is to leave one spelling. I am keeping FDI rather than International because the tests already call GetToothString with FDI to build the fdi expectations. The m_toothNationality string check stays as it is. "INTERNATIONAL" is a settings value, not the enum name.

Once the alias is gone, any remaining use of International will not compile. So the voice-handling checks on RallatoSysCache.Practice.ToothNumberingSystem and the test assertion also have to switch to FDI. Their comments still say "International", which is fine. I should still search the rest of the project for other uses. A test should confirm that Tooth8 under FDI still yields "11". It should also confirm that ParseTooth with "INTERNATIONAL" still resolves FDI strings.